Two camera behaviours are broken. First, a camera glide cannot be interrupted. Starting a new glide, or calling the stop path that runs when a drag begins, leaves the earlier glide running. The glides then fight over the camera position. Second, the camera shake does nothing visible, because the shaken position is never applied to the camera. Glides should be cancellable, with a new glide replacing the old one. The shake should visibly move the camera and leave it where it started.

StartEaseOutMove hands an IEnumerator from EaseOutMove to StartCoroutine. StopEaseOutMove calls StopCoroutine("EaseOutMove") by name, and the existing comment already notes that stopping by name only halts coroutines that were started by name. So the stop is a no-op, and overlapping glides pile up. I considered switching the start to the string overload. That gives up the typed arguments, and I would rather hold a reference. So I keep the IEnumerator in a field, stop it through StopCoroutine with that reference, and null the field. StartEaseOutMove calls StopEaseOutMove first, so only one glide runs at a time. The null check keeps a stop with nothing running harmless. One thing still to check is whether EaseOutMove should clear the field when it finishes by itself. A stale reference passed to StopCoroutine is probably harmless, but I want to confirm that.

The shake loop alternates tmpV by plus or minus range on x and y, but it never writes tmpV back to the camera transform, so nothing moves. I will assign it each step before the 0.02 s wait. Because the steps alternate, an odd step count leaves one +range applied. After the loop, when plus is false, I subtract range on x and y to restore the start. The no-camera case sets runTime to 9999, so the loop never runs for any duration under 9999 s. Tests should pin three things: a second StartEaseOutMove ends the first glide, the camera actually moves during a shake, and it ends where it began.